The circular ruins (land type 1902, 19 cells) on the world map don't work yet. The 2108 activity's ring battle is not shown on them, and tapping them does not give a usable panel with their detail and a send button. The world should show the ring battle's soldier counts for both sides and the last clash. A tap should open the ruins panel at their coordinates. Detail should open the star dialog's ruins page. Send should refuse with "too far" when the player has no activity base nearby, and offer the base's three fleets when they do. Without this, the 2108 activity cannot be played.

The activity base already works: the player's 2108 base opens _D_Outpost with the three chosen fleets, auto-resupply toggles, and the shield tab shows 300. The circular ruins next to it have no server behaviour yet. The client asks getRuinsCenterRingFightTeamInfo for the ring battle and needs answers it can render on the map and in the selector's ruins panel (ShowCircleRuins). When the player sends a fleet, the client has to find the 2108 fleets and check where they come from.

The fleet lookup is where I expect trouble. BaseType currently has CopyBase as its own enum member. The 2108 fleets live at base 4, which ShipYardInfo.FindCurrentBaseTypeByTeamId resolves, and there are three of them. If CopyBase is a separate value, the base type of the activity fleets probably does not line up with BlackHoleGrabBase, so the fleet dialog would find nothing to offer. I prefer aliasing CopyBase to BlackHoleGrabBase over adding a second mapping somewhere. The enum already uses aliases for the same purpose: Normal, Main and CASTLE all equal MainBase. I'll note the reason in a comment next to the alias. I still need to check the other uses of CopyBase to confirm none of them rely on it being distinct.

On the map, the ruins' unit is PFB_world_player_npchx_FEIQI. Its CircleRuinsSituationRoot should show the soldier totals on the two sliders, "3000[攻]" and "[守]1000". It should also show the last clash between an attacker and a defender: the Atk side "80 1[Commander]" and the Def side "[Raider]1 40". Tapping the unit opens PlanetFrame with ClickCircleRuins. Its Text_Pos shows [113,124], and Btn_detail and Btn_sendTeam should both be present. Detail opens _D_Top_Star's _PD_StarGate info module. That page should show the same position and the name "Lv.1 环形废墟".

The send path has two cases. With no activity base in the ruins' area, sending shows the hint "距离过远，无法出征" and no fleet dialog opens. With a base, the fleet dialog opens and its battle type reads "Lv.1 环形废墟". Pressing the action button with no fleet chosen should show "请选择出征舰队" rather than throwing or raising an AlertError.

For tests, I'll add a new test for the no-base case that covers:
- the situation root's slider texts and clash lines,
- the ruins panel's position and buttons,
- the detail page's position and name,
- the too-far hint,
- that DialogRoot is followed directly by the failure to find AlertError, which shows no fleet dialog opened.

I'll extend the existing OwnActivityBaseOpensTheOutpost test rather than write a separate setup, because it already has a server that gives the player the base and fleets. After the shield check it escapes, taps the ruins, sends, checks the battle type, and presses the action button to get the hint. Both tests also assert that no exception appears and that no AlertError is active. Those two checks catch replies the client cannot parse.

I'll update the comment on the base test so it describes the new ruins steps. I'll add the Ruins path constant next to the other path constants so both tests share it.